The comments on the live-change enum no longer match how it is used. They describe it as unprompted news for a blind user and say CallNote is in-call movement that is spoken but never written. They should say what each value now means and where the expand decision is made.

The summary on `LiveChange` still describes each value as a way the person's own shot has moved since the last look at the desktop, and it rules out typing, clicks and scrolling. The `CallNote` comment says it stands for something moving inside a call, or someone joining or leaving, and that it is said back and never written. Both describe an older idea of the enum. Now it is simply the set of live changes that may bring the island out in a band, and `CallNote` carries the note about what pressing End came to. Anyone reading the current comments would misjudge what to raise and when.

I am only rewriting the doc comments, not renaming `CallNote`. A rename would touch every caller for no change in behaviour. The summary should point to `LiveRules.Expands` instead of listing which values expand, so the rule lives in one place. I still need to confirm that `LiveRules.Expands` exists and is reachable, so the cref resolves without a documentation warning. The other members' comments probably need a look for the same drift. Nothing here changes at runtime, but it is worth having a test that `Expands` gives a deliberate answer for every `LiveChange` value, including `CallNote`.